The dependency property registrations for DataSource, ItemConverter and ItemConverterParameter wrap their null default values in explicit object casts that add nothing. This clutters the code and obscures intent. The casts should go, with behaviour unchanged.

Each of the three registrations passes `(object)null` as the default value to `UIPropertyMetadata`, together with a lambda change callback. The DataSource callback reacts to INotifyCollectionChanged on the old value. The ItemConverter and ItemConverterParameter callbacks call `Reset()` on the DataBoundFlowDocument. The cast is not needed to pick an overload. With a lambda as the second argument, the only two-argument constructor I expect to match is the one taking a default value and a PropertyChangedCallback, so a bare `null` should resolve the same way. I need to confirm that it compiles without ambiguity. The defaults stay null, so nothing at runtime changes.

I am not introducing named callbacks or default-value constants. The lambdas are short and readable as they are. The same kind of redundant cast appears where `Storyboard.GetTargetName` gets an argument cast to DependencyObject. I am dropping that one in the same pass, on the expectation that the timeline already converts to that type.

A test should check three things. All three properties default to null. Setting ItemConverter or ItemConverterParameter still triggers a reset. DataSource still handles the change of its old collection value.